There is no test showing that a guest (anonymous device account) can be turned into a named account. The gap is coverage of the guest-to-named link: an empty password must be rejected, leaving the guest unlinked, while a valid name and password must link and make that name the current account's username. Without this, a regression in account linking could go unnoticed.

The test class already has tests for guest accounts, such as one checking that a guest counts as a guest until the server clears the flag. None of them drives LinkAccountFromAnonymous end to end. I want one test that starts a server and connects, creates an anonymous account for a device id, and then wires up a SessionProvider with an AccountProvider whose factory is the HydraAccountProvider. A WargAccountSource is attached to those providers. Then it runs the link command twice against the same device id. The first attempt uses an empty password: the command's status should be Failed and AccountLinked should be null. The second uses a real password: the status should be Succeeded, AccountLinked should be non-null, and accounts.Account.Username should become the linked name.

Running the refused link first, on the same guest, also checks that a failed attempt does not spoil the later good one. I build the form with a small helper that mirrors how the guest's registration builds it: a "Login" FormValidationGroup holding LoginUsernameData and LoginPasswordData, plus PresignedLegalDocs. That way the empty-password path goes through the real form validation instead of a stubbed one. I probably need to check that the empty-password failure comes from validation and not from some unrelated setup error. Nothing outside the test changes.